Hunting on the field page does not feed the gold save box. Kill gold goes straight into the spendable balance instead of piling up in the box until the player collects it. No coin-pickup effect plays on kills either. The save-box icon also stays hidden after the field page opens. Hunting gold should accumulate in the box up to its cap. Each kill should show a coin effect at the monster, and the box icon should be visible.

Right now the kill-reward path in page_field credits gold through DEF.USE_GOLD((BigInteger)num). It does this whenever DEF.SAVE_GOLD is below DEF_HERO.GOLD_BOX_MAX. So the box never fills: the cap is checked against SAVE_GOLD, but the money goes to the player's spendable gold. The fix is to add num to DEF.SAVE_GOLD under the same condition, which makes the existing cap meaningful. I keep the guard as a strict "below cap" check, so the last kill under the cap can push the box slightly past it, and later kills add nothing. MakeEffectGetCoin currently only bumps m_MakeEffectGetCoinCount. I'll have it walk m_EffectGetCoin and stop at the first instance whose Make accepts the count and m_Monster's localPosition. When every slot is busy, no effect shows, which is fine. In the branch that hides the boss, hero and reward info, I also turn on m_IconGoldSaveBox.

A test should hunt for a while and then assert two things: SAVE_GOLD grows above zero and DEF.GOLD stays at zero. A second test should confirm that gold stops accruing once the box is at its cap.